In the calendar's Find feature, searching the Evénement or Anniversaire categories matches the Objet (subject) text anywhere in the field, but the Info text only matches when the whole field equals what was typed. Searching "quai" finds nothing for an event whose info is "quai 9", and a partial word in a birthday's info is never found. Info should match anywhere in the field, the same way Objet does, so users find entries by any part of their description.

The data-layer query builders pass the search text as two OLE DB parameters. @Objet is wrapped in % on both sides, but @Info is passed as the raw text. A LIKE against a pattern with no wildcards only succeeds on a full-field match, differing at most in case. That explains why the existing test finds "QUAI 9" but expects nothing for "quai". The same asymmetry appears in two query-building spots, probably the event search and the birthday search. Both need the same fix: wrap @Info in % just like @Objet. I'll also update the comment, which currently says only Objet matches anywhere. Changing the SQL to add wildcards there would also work, but the parameter approach keeps both fields handled consistently in code. Any wildcard the user types, such as "vélo*", still needs to behave as before. I assume the * translation happens upstream of these parameters, and I'll check that.

In the test, the existing assertion that "quai" finds nothing is now wrong. It should expect zgE. To cover the birthday path, I'll give zgB a non-empty info, "un cadeau", and assert that searching "cadeau" in Anniversaire returns zgB. That pins down substring matching of Info in both categories, alongside the existing case-insensitivity and wildcard checks.